Circuit setting change requests never turn into outgoing setting notifications. Controller setting requests already produce a "setting …" message carrying the device id, name, type, external id, setting, current and requested values, unit and index. Circuit requests should produce the same message, so subscribers see pending circuit changes alongside the other device kinds.

Today CircuitSettingChangeRequestedEvent implements only IMutateCircuitSetting. Its anonymous payload uses field names particular to circuits: CircuitId, CircuitName, SettingName, OldValue and NewValue. The sender probably picks events up through the ICreateSettingChangeMessage interface, which is why circuit requests never reach it. The controller request test expects "setting {Id} Controller 1 Controller {ExternalId} Name a b °C 0", which suggests a shared template keyed on generic names. I am adding the interface and renaming the payload fields to DeviceId, DeviceName, SettingType, CurrentValue and RequestedValue. That reuses the existing message path. A separate circuit-specific formatter would duplicate the template.

The rename affects anything that still reads the old payload names, such as a log template or a consumer of the serialized object, so I still need to search for those. The new EventSenderTests case should confirm the output: for TemperatureMaintain going from "10" to "20" in °C at index 1, the message is "setting {Id} Circuit 1 Circuit {ExternalId} TemperatureMaintain 10 20 °C 1". Unit comes from the current display value.